The SQLite data writers still refer to tables and columns by their older names. These are mostly upper-snake-case enum members, and a few inconsistent ones such as Assignment_Command_UpdateRentableSpaceState. The writers need to follow the PascalCase names the SQLite schema enums use now, so the project builds and stays consistent. Unused usings should also be cleaned out.

This writer's SQLiteTable override returns SQLiteDBInfo.SQLiteTables.Assignment_Command_UpdateRentableSpaceState. The table enum is moving to PascalCase names, and the assignment-command parameter tables follow an "AssignmentCommand…Parameter" pattern. The sibling occupancy writer, for example, goes from OccupancyActiveStateParameter to AssignmentCommandOccupancyActiveStateParameter. I'll point this writer at AssignmentCommandUpdateRentableSpaceStateParameter, which matches that pattern. I could add an alias member to the enum to keep the old name building, but a single consistent naming scheme is the goal, so I'll just change the reference. The using for Infrastructure.SQLiteColumnObjects looks unused here, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The other writers get the same treatment. Their table and column member references move to PascalCase, and their unused Logging or Helpers usings go. Some column names may deliberately stay as they are, such as BUTTON_GROUP_TEMPLATE_INFO_ID, so I'll check each one against the enum rather than renaming blindly. This probably hinges on the enum's ToString() value, since that string becomes the real table or column name. A test should pin each writer's SQLiteTable, and the keys GetDataDictionary produces, to the names the schema creates. That way a rename can't quietly send inserts to a table that doesn't exist.